The trade walkthrough test leaves the buy page, the sell page and the whole trade window by calling program functions directly ("TradeBuyPage.GoBack", "TradeSellPage.GoBack", "TradeWindow.Close"). Those calls skip the buttons a player actually presses, so a broken back or close button would still pass. The test should move between pages the way a player does, by clicking the on-screen back and close buttons, including going from storage back to the merchants and then closing from the main page. That way the navigation controls themselves are covered.

Right now the test reaches the main trade page from the buy and sell pages through Player.Program.Call with the GoBack entry points. It closes the window from the storage page with TradeWindow.Close and then waits for WindowManager.AnyWindowOpen to go false. Everything else in the walkthrough already uses StandIn.Pointer.Click with paths such as "MainPage/StorageButton". So only these exits skip the UI, and they are exactly the controls a player needs to get out. If a back button lost its handler, or its path or layout broke, the test would not notice.

I'll switch the buy and sell exits to clicking "BuyPage/BackButton" and "SellPage/BackButton". Each click is wrapped in Assert.True, the same way the storage button click is. The existing Play waits then confirm that TradeMainPage has focus again and that the old page is gone. Closing from storage gets a second step. I click "StoragePage/CloseButton" and wait until TradeMainPage has focus and TradeStoragePage no longer exists. Then I click "MainPage/CloseButton" and keep the existing wait for no open windows. I'm assuming the storage page's close button returns to the main page rather than closing the whole window. That needs a check against the page's handler. If it closes everything, the intermediate wait would fail within its 600 budget, and I'd learn that quickly. The button names themselves also still need a look in the prefabs.

What this should pin down is that every page's exit control exists at the expected path and is clickable, which is what Click returning true shows. The tests should also show that each control leads to the right next state: focus back on the main page, the previous page destroyed, and finally no window open. The walkthrough then still ends in BackToTheMainMenu with seen unchanged.